UpdateClientPrefsCmd in the Pelnerix.OMG.Player protocol code, along with its Builder, is declared as a closed class. Its missing pieces, such as parsing logic, cannot be supplied from a companion file. The message should be completable alongside its neighbours so that the client-preferences command builds and works again.

Today UpdateClientPrefsCmd and its nested Builder are plain sealed classes. The companion files for other protocols add members like Builder.MergeFrom into sealed partial declarations of messages such as PlayerReadyCmd, DungeonRoomCardsBuyEvent and GameEventData. A plain sealed class cannot take part in that: C# requires every declaration of a type to carry the partial modifier, so a second piece would fail to compile. The fix is to mark both the outer message class and the nested Builder as sealed partial, keeping the base classes, attributes and members exactly as they are.

I prefer this to editing the large generated body directly, because it keeps the added pieces separate in the same style as their neighbours. Both levels need the modifier, since the nested Builder is where MergeFrom would live. Whatever file supplies the missing members still needs a look to confirm that it uses matching namespace and class nesting. A test should round-trip an UpdateClientPrefsCmd through serialize and parse and check that the fields survive.